Module-rights checks across the client are inconsistent. `CurrentUser.HasModule(...)` is compared against `Access.GRANTED` in the tree-parts context menu, and elsewhere against `true`, `Tri.True`, `EModuleRights.readwrite`, `EModuleRight.ModuleRight` or `EPermission.ePSet`, or used as a bare boolean. This makes it unclear what "has the right" means, and it breaks as soon as the method's result is settled on one form. Every caller, starting with the tree-parts menu and drag handling, should test for granted access the same way, so that rights-gated menu items and actions behave predictably.

In this control the context menu is rebuilt from nothing on every selection. `CM.HideAll()` runs first, and then each item is switched on when its conditions hold. Most items depend on `HasModule(EModules.TREEPARTS_IMPORT_EXPORT)`, usually together with `EditMode`, `Own_Tree`, the selection count, or the node kind. The translation items depend on `HasModule(EModules.TRANSLATION)`, and some of those also require that `IsAPOLLOWriteProtectionEnabled` is off. `CM.Export` depends on `TREEPARTS_EXPORT` or `metaData.Export`, and `metaData` must not be null. The drag override starts base drag handling only when edit mode, the import/export right, `Show_Search` and at least one selected node all hold. Every one of these right checks compares the result with `Access.GRANTED`.

The problem is not in this file alone. The same `HasModule` call is read as a bool in the catalogue-update and data-maintenance code, and the admin dialog uses it bare in an `if`. Other call sites compare it with `Tri.True`, `EModuleRights.readwrite`, `(int)EModuleRight.ModuleRight` and `EPermission.ePSet`. One method cannot honestly satisfy all of these. The result is probably being settled as an integer in which 1 means the right is granted, so every caller has to agree on that.

Here I replace each `== Access.GRANTED` with `== 1`. That covers the tree-root and node branches, the GenArt and Krit branches, the export visibility line and the drag condition. I could introduce a shared constant or a convenience method that returns a bool, and a named value would read better. However, the rest of this sweep compares with the literal 1, and mixing styles again is exactly what caused this mess. So I keep the literal for consistency, and a named wrapper can come later in one pass.

Behaviour should only change if the old enum's granted value was not 1. I need to check how `Access.GRANTED` maps onto what `HasModule` now returns. The same applies at the Erstversorgung call sites, where readwrite was the previous bar. Any other returned value, such as a read-only or denied state, now counts as not granted everywhere, which is the intended reading. Nothing else in these conditions changes. The export line still ORs the module right with `metaData.Export`, so trees that allow export keep the item without the module. The write-protection checks and selection-count conditions stay exactly as they are. The `IsGenArt` branch sets `CM.Trans.Visible` from two identical conditions. That redundancy is harmless, and I leave it alone because it is outside this fix.

Beyond this file, every `HasModule` caller has to move to the same comparison, or it will not compile once the return type is fixed. That includes the `!= true` check in `Load_Syn`. I need to rewrite its negated form carefully as `!= 1`, because the condition mixes `||` and `&&` without parentheses, and it has to keep the same grouping. I should search the whole solution for `HasModule(` and confirm no bool-style or enum-style use survives.

A test should pin down the menu for a user whose `TREEPARTS_IMPORT_EXPORT` value is 1 and for one whose value is anything else. With the right and in edit mode on their own tree, the user sees Copy, New_Tree, Delete and Paste where applicable. Without the right, none of these appear. `CM.Export` should show when `metaData.Export` is true even without `TREEPARTS_EXPORT`, and hide when `metaData` is null. Translation items on GenArt and Krit nodes must stay hidden under write protection even with the right. A drag must not start when the import/export value differs from 1.